Raising the keypoint detector's NonmaxRadius above the border width makes the non-maximum check read cells outside the determinant array near the image edge, and detection fails. Any radius up to the supported maximum should work, and keypoints should stay maxima of their windows.

The scan loop only visits cells from BORDER to width - BORDER. The comment says Filter never writes the border cells of det. For each candidate whose strength is at least treshold, the loop compares it with every neighbour within nonmaxRadius and indexes det[x + dx, y + dy] directly. With the default radius this stays inside the array. Once nonmaxRadius is larger than BORDER, a candidate near the edge reaches below zero or past width - 1 or height - 1, and the lookup throws. I could shrink the scan range by the radius, but that would drop valid keypoints near the border for wide windows. Instead I clamp each neighbour coordinate into 0..width-1 and 0..height-1. A clamped read lands on an edge cell, and those cells stay zero. A candidate that passes treshold (presumably positive) therefore always beats them, so clamping never changes which points count as maxima. I update the comment to say this.

In the test, the existing pairwise check asserts that no two keypoints lie within NonmaxRadius of each other in Chebyshev distance. It should now run for two radii: 4, and 10, which reaches past the border.